Several local variables and one field in this form's code have names that misdescribe what they hold. The currency field is called `_cPrice`. The id of the selected vehicle is called `queryID`. A node list is called `categoryNode`. Checkbox site ids are called `siteName`. There are also terse names such as `ds`, `sSites` and an `HtmlElement` named `d`. Anyone reading the formatting, detail-saving, translation or site-checkbox code has to work out what each value really is. I want these names to say what they hold, with no change at all in behaviour.

Today the cell formatter builds "Make - currency Price" with the description on the next line. The currency comes from a field named `_cPrice`, even though its doc comment calls it the currency written before the price. Its default is "EUR". In the row-click handler, the value parsed from the "CarID" cell is stored in `queryID` and then passed to `GetVehicleDetailsByVehicleID`, so the name points at the wrong entity. The search panel code keeps the result of `SelectNodes` in `categoryNode` and indexes it with `[0]`. The site-checkbox code takes the part after the first underscore of a checkbox name, which the comment calls the site id, and stores it in `siteName`. None of these is a bug in behaviour, but each one misleads.

The cause is naming alone. So the fix is to rename and nothing more. `_cPrice` becomes `_currency`. `queryID` becomes `vehicleID`. `categoryNodeList` makes the plural type obvious. `siteID` and `selectedSiteIDs` replace `siteName` and `sSites`. `ds` becomes `section` in both loops over `cd.Sections`. The `HtmlElement` fetched for "ddlLanguage" becomes `languageDropDown`. I could also pull the duplicated section-and-detail walk into a helper, or restructure the checkbox expression. I am keeping this pass to renames so that a reviewer can check it by eye and the risk stays near zero. Any logic change belongs in its own change.

The field is declared in another part of the class, so its declaration has to be renamed in step with the use in the formatter. If it is not, the build breaks. I also need to search for any other use of `_cPrice` in the project so that nothing still refers to the old name. The same consistency pass covers the results grid, which indexes cells with a bare 8 for the criteria column in several places. Using the named column index there fits the same aim. I will also rename an `i2` loop counter to `j`, which matches the nested loops elsewhere.

On collisions, the inner loops keep `Detail d`. Renaming the outer `ds` to `section` does not clash with it. In the document-completed handler, the old `d` was a separate local in its own method, so renaming it affects nothing else. `vehicleID` in the row-click handler is a local `int`. I should check that no other local in the same method already uses that name. Another method in the file already uses a string parameter named `vehicleID`, but that is a separate scope, so there is no conflict. The format string `"{0} - {3} {1}\n{2}"` and its argument order stay exactly as they are, so the currency still lands at position {3}.

The checkbox logic is untouched. The ids are still split from `selectedSites` and from the country node's `SiteIDList`, and the same `Array.BinarySearch` calls and the same `checkIt` expression remain. Only the variable names change. The `tlpSearch` width and height arithmetic and the placement of `pnlButtons` also stay the same.

Since behaviour must not move, the main check is that the project compiles with no leftover references to the old names. A focused test on the formatter is worth having. With Make "Audi", currency "EUR", Price "5000" and Description "Diesel", the cell should read "Audi - EUR 5000" followed by "Diesel" on a new line. I would also exercise the detail view for a vehicle row, the translation path over detail sections, and the site checkboxes, each with and without a selected-site list. These confirm that the renamed variables feed the same calls as before.